Several things in the level flow are off. The finish flag sits at a fixed spot instead of where the level's ground actually ends. The level list draws over a level while it is being played, when it should only show once the end-of-level overlay comes in. After a test play in the level editor, the buttons stay disabled when the editor goes back to edit mode. A custom level played from My Levels should record a score but award no points. And going back to level select should return to the list the level was picked from.

In the test file, FinishAtTheFlag is private, but the LevelSelect tests need it to finish a "My Level 1" run, so I'll make it public. I'll use the existing GameLevel tests to pin the flag, list and editor fixes. While a level plays, LevelList.instance.Draw must be false. At the level-select screen after the end, it must be true again. Loading "Last Stop" must put the flag at (0, 8, 120), which should be the last ground piece's end height and its z plus width. I'm taking those numbers from the level data, so that resource needs a check. In the editor test, after FinishAtTheFlag and four seconds, GUIController.sharedInstance.InputEnabled must be true when editMode is back on.

The causes are in other code. The scene builder places the flag at z 200 before the GameController exists. Moving it is best done by Level after the ground tiles are built. The flag then has to be created after the GameController, so its pole is measured at the new position. LevelSelect.Start probably needs to hide the LevelList and turn off its input in a level. Both come back only after the end-of-level animation, not at Awake, because the slide timing decides when it's visible. LevelEditor should set GenericInputEnabled back on entering edit mode. shownList should become static, so the list a level was picked from survives the scene load. That also lets me drop the MyLevelsButton click from the LevelSelect test.